The JSON-RPC value-object codecs, such as the GatewaySensorManager_3_0_1 codec for encoding definitions, name their per-element lambda, query and delegate variables with arbitrary numeric suffixes like _value_120 or _value_207. The numbers carry no meaning, differ from file to file, and make the encode/decode lines harder to read, review and compare across versioned namespaces. I want these element variables named consistently and without meaningless numbers across the codecs. The encoding and decoding behaviour must stay exactly the same.

In this codec, EncodeValObj writes interpretationRules by mapping each element through ValueObjectCodec.Encode into a JsonArray. DecodeValObj rebuilds the list by taking json["interpretationRules"].AsJsonArray and calling ValueObjectCodec.DecodeAs with InterpretationRule.typeInfo on each element. The two lambdas use _value_120 and _value_121 as parameter names. Those names mean nothing beyond being distinct, and the same pattern shows up in the Feedback, DeviceEvent, UnknownDeviceAttachedEvent and PackageEvent codecs, in lambda, query-expression and anonymous-delegate forms.

I plan to rename every one of them to plain _value. Each lambda parameter, query range variable or delegate parameter is scoped to its own expression, so two sibling expressions in one method can both use _value without clashing. Renumbering the names or choosing field-specific ones would also work, but that adds naming decisions with no benefit and makes the codecs less alike. What I have to check in each method is that no enclosing local or parameter is already called _value, because a lambda parameter may not reuse such a name. The enclosing names I can see are value, vo, _vo, obj, json and agent, and none of them is _value. I should also confirm that nothing else refers to the old numbered names. That is unlikely, since they are local to their expressions.

Behaviour should not change at all, so the build is the main check. Existing round-trip tests, or a simple one that encodes an encoding definition with several interpretationRules and decodes it back, should show the same list contents and order. I would also compare the output JSON against what the code produces today.